Several tag-registration `Make()` methods declare a local `STag T` and assign every `new STag(...)` to it, but never read it. The compiler flags this as an assigned-but-never-used variable, which clutters the build output. The warnings should go away and the same tags should still be registered.

In `Make()` for the separator bar, I declare `STag T` and assign four `new STag(...)` calls to it. These are "separatorbar" and "parent" (opening, with callouts to `C_SeparatorBar.Open` and `AddParent`), and "/parent" and "/separatorbar" (closing). Nothing ever reads `T`. The constructor probably registers each tag as a side effect, since the objects matter even though nobody holds them, but I should confirm that in `STag` before relying on it. The local just triggers an unused-variable warning. The same pattern appears in the page and IPC request tag makers, so I'll clean those up together.

I could suppress the warning with a pragma or a discard assignment. Calling `new STag(...)` as a bare statement is valid C# and reads cleanest, so I'll drop the declaration and the assignments. The arguments, order and callouts stay the same, so behavior shouldn't change, as long as the constructor really does the registering. A check that the registered tag set, with each tag's types, processes, permits and callout, is identical after `Make()` would pin that down.